Row numbers in list views are inconsistent. Each view decides whether to show them by comparing the hosting content area type against a different value, such as Master, Page, LeftPanel or Navigator. The result is that row numbers appear in some contexts and not in others. The wanted behaviour is one rule for every view: show row numbers only when the view is not embedded in a content area item.

In this file, `ds.Info.ShowRowNumbers` is set in two places. Both compare `anObject.View.HostingContentAreaItemType` to `AlfaView.HostingContentAreaItemTypes.Master`, and the comment says row numbers show only for a master item. Other views compare to other members of the same enumeration. The flag therefore depends on whichever value each author picked, not on one shared meaning. The enumeration has a `NotEmbedded` value, and the intended rule is "only when standalone", so I compare to `AlfaView.HostingContentAreaItemTypes.NotEmbedded` in both places. I leave `FixedColCount` and the null checks on `ds.Info` as they are.

I could add a shared helper, but the other views also set the flag inline, so I keep the same one-line form in every view. The comment about master items then becomes wrong and probably needs rewording. The same comparison has to change in every view that sets `ShowRowNumbers`. A test should check that row numbers are true when the view is not embedded and false when it is embedded as a master item or in any other content area.